The XML round-trip test covers only flat SDTs, such as the date-time stamp. Nothing checks that a nested element survives write-and-read. We want coverage showing that an envelope acknowledgement's Caratula child, and its file name, read back intact. A regression in nested parsing would otherwise go unnoticed.

The existing test builds SdtSdtTrabalhoGenericoComCampoDateTime and round-trips it through ToXml and FromXml, then compares the DateTime. That exercises scalar fields only. SdtACKSobre carries a nested Caratula object, so reading it means descending into a child element and coming back out. Nothing in this test touches that path. I want a check that the nested readxml handles the child correctly and does not drop or misplace its content.

I use writexml and readxml directly with GXXMLWriter and GXXMLReader instead of ToXml/FromXml. That drives the element-level code a parent SDT would call for a nested member. The reader must be positioned with Read() before readxml, otherwise it starts before the root. The test should assert two things: readxml returns a positive result, and gxTpr_Caratula.gxTpr_Nomarch equals "sobre.xml". Setting only Nomarch keeps the case minimal. It also leaves other Caratula fields at their defaults, which probably still need to write and read cleanly.